After importing a CGU direct-debit file into a payment batch on the maintenance screen, the amounts grid does not show the newly imported entries. The rows do land in the database, and the totals are recalculated. The grid should list the imported records straight away, so the user sees what was imported without reopening the batch.

Today ImportCGUDDfile in frmMaintenance reads the file, writes the detail records, closes the file, reports the count and calls CalculateTotal. Nothing refreshes APDetailRecordSet or the grid bound to it, so dgvAmount keeps showing whatever was loaded before the import. The existing test only checks the database entries and the summed spAmount. That is why it passes while the screen is stale. My fix is to reopen APDetailRecordSet as a dynaset right after FileClose and, after CalculateTotal, call BindGridView on it. I reuse the existing binding helper rather than pushing rows into the grid by hand, so the grid matches the normal batch load path. Whether CalculateTotal itself reads the recordset still needs a look, since that decides if it runs against the reopened data.

In the file-generation test I keep a reference to the form that OpenBatch returns. After importing APCD0001.CGU into batch D0002, I assert that dgvAmount holds 2 rows, matching the two debtor entries already checked in the database. This pins down that the visible grid reflects the import, not just the stored data.